Several test coroutines in the autobakup test suite repeat the same steps: click a button, poll until a MessageBox appears, close it and capture its text. The copies can drift apart and make the tests harder to read. Each test should express that step once and clearly. The refusal test for days above six should also check the days field on the form after it runs, and should not have to capture the field's value partway through the steps.

Today the Formconfig tests and a save test in another file each call Click, loop on TakeBox yielding false until it returns non-null text, then pass the text to a callback. I'll move that into one protected helper on the shared test base, beside TakeBox. It takes the form, the button name and the callback, yields false while waiting, and closes the box through TakeBox. Each caller can then just forward the helper's steps with a foreach, so the yielding style of the coroutines stays the same. I'm keeping the helper as an iterator rather than blocking inside it, because these coroutines are probably stepped by Run and a blocking wait would stall the form.

Refuse is the one place that behaves differently. It yields one more time after the box and then reads txtdays through a second callback. I'd rather drop that extra step and the callback. The test can keep the Formconfig it creates in Run and read txtdays after Run returns. That assumes the form's controls can still be read once the form has closed, which probably holds because the field is just a TextBox reached through Field. The assertions stay the same: "Err: Max Days Is 6", days reset to "6", and no registry key written.